Some test names in LevelTests start with codes like "J03_", "J22_" and "J23_". These codes say nothing about the behaviour under test and clutter the test runner output. Rename the tests so each name describes only the behaviour it checks.

In LevelTests, three [Fact] methods start with an identifier code ahead of the descriptive part: J03_Camera_snaps_to_the_player_and_follows, J22_PlayAnimation_runs_until_IsAttack_clears and J23_Boss_defeat_completes_the_level. The prefixes are unclear. Their gaps suggest they map to some outside numbering, but nothing in the names themselves explains them. The rest of each name already states the behaviour, so I drop the prefix and keep the wording as it is. I leave the bodies alone, so the Load calls, the Boss() setup and the assertions stay exactly the same.

Since xUnit discovers tests by attribute, renaming is harmless to discovery. What I still need to check is whether anything refers to these names as strings, such as test filters, CI configuration or docs. The other files in this change probably cover similar renames elsewhere. No new test is needed, because the checks are unchanged and only the names differ. The suite should pass as it did before.